Nothing in the tests checks that countdown alarm settings go to the right slot. A user reading or writing one countdown alarm on a connected watch needs that alarm's data, and must not see any other alarm's. We need a test showing that the alarm number round-trips and that writing one slot leaves the neighbouring slot untouched.

The test suite already connects a simulated watch through helpers like Connect, ScanOne, Pump and Written, and reads results through the OnUpdatedResponse event. ReadCharacteristic accepts a GattTarget plus an index, and WatchSettingForCountDownAlarmData parses a response value. No test yet covers the indexed countdown alarm target. A slot mix-up there, such as ignoring the index or writing into slot zero, would stay hidden. I'm adding a test and changing no production code, so if the fake watch misroutes slots, this test is where it shows.

The test reads slot 4 and asserts CountDownAlarmNo is 4, which proves the index reaches the parsed data. It then sets StartHour to 7, writes the alarm back, and re-reads slot 4 to confirm the write persisted. It reads slot 3 and expects StartHour 0, which shows the write did not leak into another slot. That check probably depends on the simulated watch starting alarms at zero, so it is worth checking. Finally the test disconnects and pumps, matching how the other tests clean up.